The static dictionary that holds one object per managed thread is named `treadSpecificObjects`, a misspelling of "thread". It makes the code harder to read and to search. It should be spelled correctly, and behaviour should stay exactly as it is.

The field is a static readonly `IDictionary<int, T>` keyed by `Thread.CurrentThread.ManagedThreadId`. The accessor locks on it. If an entry already exists for that thread id, it returns the stored object without calling the factory. Otherwise it calls `createObjectFunc` and adds the result. Everything works. The only problem is the name `treadSpecificObjects`, which reads as a typo next to the summary comment about "a specific thread".

I'm renaming the field to `threadSpecificObjects` and updating every reference to it: the lock target, the `ContainsKey` check, the indexer read, and the `Add`. The field is private static, so probably nothing outside this class refers to it. A search of the project for the old spelling is still worth doing in case something reaches it by reflection. The locking, the factory behaviour, and what happens when `Add` throws all stay as they are. No new test is needed beyond the existing ones still passing: one object per thread id, and the factory called only when there is no entry.